Logging out in the middle of a race with the play map torn down returns to the login screen, but the game is not left clean for a second login. The next login should still reach a stage and start a race normally, with each manager existing once.

When the map is being destroyed, the logout path destroys PrefabsPoolMng, then calls PlayMng.Instance.EndGame(0f), destroys the PlayMng object and unloads the "PlayMng" pool. It leaves the "Map" pool to the end, passing destroyPlayMap into ChangeScene(SCENESTATE.PATCH, …) so the scene change decides whether to unload it. By that point the teardown has already destroyed PrefabsPoolMng and cleared EveryPlayManager.Instance. My guess is that PoolManager is probably not usable anymore either, so the Map pool is never released and the next race load trips over it. I still need to confirm that.

The fix I'd go with is to unload "Map" right after EndGame, while PoolManager certainly still exists. That matches how the "PlayMng" pool is already handled. Guarding inside ChangeScene would only hide the problem, because there would be no PoolManager left to do the unload. Unloading after EndGame keeps EndGame able to touch map objects. When destroyPlayMap is false, the Map pool stays loaded, the same as before. ChangeScene then no longer needs the flag, so I have to check its signature and any other callers that pass it.

A test should log out mid-race with destroyPlayMap=true and check that this lands on level 0. It should then log in again and reach stage 60000. Finally it should check that PlayMng has started the game and that EveryPlayManager.Instance is the single instance in the scene.